The live page's status line doesn't keep what it's given. A message written there after a refresh, such as the one for a loaded fight, is overwritten by the capture status within about a second. It should stay until the meter's damage moves again, and real capture status changes should still appear promptly.

Right now the one-second OnRefreshTimerTick always calls RefreshLiveMetrics. It sums the live damage, passes whether that total differs from _lastLiveDamage, and then stores the total. RefreshLiveMetrics rewrites the status line and dot from the capture state every time, so any message placed after it lasts only until the next tick. The tick is also the only place capture status changes reach the page.

I'll make the tick refresh only when the summed damage differs from _lastLiveDamage. I'll also move the recording of that mark into RefreshLiveMetrics itself. That way any caller, probably including the fight-load path, resets the baseline. Otherwise a load that changes LiveRows would look like movement on the next tick and wipe the message at once.

With the unconditional refresh gone, capture status changes need their own path. I'll subscribe to the meter's CaptureStatusChanged alongside PetCollectionChanged, unsubscribe it where PetCollectionChanged is unsubscribed, and refresh with bossDamageChanged false, so a status change adds no DPS sample. Whether that event fires off the UI thread still needs a look.

Tests should pin down four things:
- A written message survives ticks while damage is unchanged.
- A damage change replaces the message and enqueues a sample.
- A status event updates the line without adding a sample.
- A load does not trigger a spurious refresh on the next tick.